The DRIVE-CLiQ article helpers in `DQArticleHelper` can only be called in the static form, as in `DQArticleHelper.GetDQArticles(container)` or `DQArticleHelper.HasDQConnection(device)`. Call sites that chain several lookups read poorly. Other helper classes in the codebase, such as the bool/int serialization helpers, are getting the same treatment in this round. These helpers should also be callable directly on the device, container or property container they act on, for example `container.GetDQArticles()` or `device.HasDQConnection()`. Existing static calls must keep working, and their behaviour must not change, including when the receiver is null.

Every public method in `DQArticleHelper` is a plain static method whose first parameter is the object it works on. That object is a nullable `IReadOnlyDevice`, `IDevice`, `IReadOnlyArticleContainer`, `IArticleContainer` or `IReadOnlyPropertyContainer`. The class is already a top-level, non-generic static class, which is the only thing extension methods need. So I can add `this` to the first parameter of each public method and get the call style I want. The method bodies stay exactly as they are.

Null handling is the main thing I have to confirm, because an extension call on a null reference does not throw on its own; the method just receives null. The current bodies already handle that. `HasDQConnection` falls back to false through `?.` and `?? false`. Both `GetCentralContainersOfDQConnections` overloads fall back to an empty collection. `IsCentralContainer` compares `container?.ContainerType` to "DriveCliqConnection". `CreateCentralContainerForDQConnection` returns null for a null device. `RemoveDQArticles` returns early, and `IsDQRelevant` returns false. `ResolveDQArticleContainer` and `IsSupportedExternalDQArticleContainer` both check for null first. So `x.Method()` on a null `x` behaves the same as the static call, and the nullable receiver types should stay as they are.

I am not changing the static call form, and I am not adding wrapper or instance methods on the interfaces. Either of those would spread DRIVE-CLiQ knowledge into general graph types that do not belong to this plug-in. Extension methods keep the logic in one place, and every existing call like `DQArticleHelper.X(arg)` still compiles. `IsCentralContainer` is also passed as a method group to `Where` and `Any` inside the class, and that keeps working after it becomes an extension.

There are a few points where the new call style could go wrong, and they still need a look. `GetCentralContainersOfDQConnections` has an `IDevice` overload and an `IReadOnlyDevice` overload. If `IDevice` derives from `IReadOnlyDevice`, overload resolution on an `IDevice` receiver should pick the writable overload, as the static form does now; I want to confirm that relationship. `IsDQRelevant` extends `IReadOnlyPropertyContainer`, which is a broad type. The method will appear on many objects wherever this namespace is imported. It could also clash with a same-named extension in another imported namespace, which would cause an ambiguity error at call sites. I should build the whole solution to catch that.

`GetDQArticles` and `RemoveDQArticles` each have a short overload that forwards with `includeExternalArticles` set to false. `RemoveDQArticles` also passes a null graph. Those forwarding calls inside the class stay static, which is fine. Call sites in other files do not have to be rewritten now; they can move to the new style gradually. The serialization helpers (`StoreBool`, `RestoreBool`, `DeleteBool`, `StoreInt`, `RestoreInt` and the rest) are being converted the same way, so both helper sets end up with the same call style.

For tests, I want to check that each converted method gives the same result through the extension call and the static call. I also want to check that calling on a null receiver returns the existing fallback: false, an empty sequence, null, or no operation for `RemoveDQArticles`, with no exception. The tests should confirm that `IsCentralContainer` is true only for the "DriveCliqConnection" container type. They should also confirm that the no-flag `GetDQArticles` overload gives the same result as passing `includeExternalArticles` as false.